The "Add Company" dialog in the product editor does not line up with the company list it is given. The list is now held as company DTOs from the Companies namespace, but the dialog still checks and reads items as CompanyInformationDto. It should offer and add the user's own companies correctly.

In the Add Company flow, the picker's ItemsSource is expected to be an IList of CompanyInformationDto. A list with zero entries triggers the "No companies available" message. After the dialog closes, the selected item is pattern-matched as CompanyInformationDto. The field that feeds the picker, _currentUserCompanies, is now typed as IReadOnlyList of CompanyDto and filled from the cache. So both type tests would probably fail. The empty-list guard would never fire, and the `is not` check on the selected item would make the dialog return early even after the user presses OK.

The simplest fix is to retarget both patterns to CompanyDto and import Galtaro.Data.Dto.Companies. That keeps the existing control flow. The alternative would be mapping CompanyDto back into the old type, which adds a conversion for nothing. Code that reads members off `picked` after the early return probably still needs a look, in case those members are named differently on CompanyDto.

A test should pin down three things:
- An empty company list shows the message and never opens the dialog.
- Choosing OK with a company selected gets past the early return and adds that company.
- Cancel adds nothing.